Several fight tests check the fake server's internal state instead of what the game client actually shows or holds. They assert on the server's worn lists, on fight records, and on the durability of the server's own thing objects. One test also opens another player's character screen by calling the screen directly with an id. As a result they test the test server as much as the client. I want these tests to judge only client-side state and what is on screen, and to reach another player's profile through the UI the way a player would.

Right now, after the first strike, the fight test asserts `rat.health < rat.healthMax` straight on the server's hero object. The lost-fight test checks `sword.durabilityCurrent` on the server's thing and uses `server.world.wornOf(h)` to show the broken armour was taken off. The not-enough-health test asserts that `fightOf(h)` is null and that `server.world.fights` still holds a fight with Olaf. The voting test calls `ScreenUserCharacter.show(bot.id)` to open the bot's profile. Each of these either inspects the server's bookkeeping or skips the client's navigation.

These checks pass or fail with the fake server's implementation, not the client's. A test that opens a screen by id would miss a broken link from the location. So I drop the server-side assertions where the client already has an equivalent. In the lost-fight test, `CharacterState.Instance.getWornThings()` already carries the reduced durability. Once the armour assertion goes, the `armour` local is unused and goes too. For the health refusal, `UserState.Instance.InFight` being false says what matters to the player. For the profile, I open it by clicking the bot's name in the rating, with a helper taking a name. I still use `server.world.votesFor` and `rat.health` to build the expected on-screen strings. Those values feed what the client should display, so they don't judge server internals.

One alternative is to keep the server assertions alongside the client ones. That keeps the coupling I'm trying to remove. Another is to add more getters to the fake world, which pushes in the wrong direction. The sibling test files get the same treatment. The shop tests move to `until` on `UserState` and `CharacterState`. The clan tests wait on `ClanManager`. The bank tests check the confirm box text instead of money. The rating-click helper is probably shared with the shop test's view of another player, so it should live in one place.

What the tests should pin down: after a loss, the client's worn sword shows durability minus one. After a refused fight, the client is not in a fight and the not-enough-health message is shown. After voting, the likes and dislikes counts appear on the bot's profile reached through the rating. Timing needs care. Client state arrives asynchronously, so checks that depend on a packet should wait with `until` rather than assert immediately.